The item definitions, such as the iron hammer, carry comments that only restate the literal values beside them: max health 8000, damage multiplier 2.75, the animation state, the usable tags, the recipe ingredients. Some also compare one item with another. These go stale as soon as anyone tunes a number, and they clutter files people edit often. Strip this narration so the values speak for themselves, and keep the behaviour exactly as it is.

In the hammer's constructor, several assignments are paired with a sentence that repeats them. One says it starts at its maximum health of 8000. One says its 2.75 multiplier is below the iron hatchet's 3.25. Another says it reuses the pickaxe attack animation, one says only the "enemy" tag is listed, and one says it needs a hammer head and two logs. The summary on setAnimParam says it resets animParam to 1. Every one of these duplicates the code. The cross-item comparisons are the worst, because retuning the hatchet silently makes the hammer's comment wrong. The fix is to delete the restating comments. Rewording them or moving the numbers into shared constants would change structure for no gain.

I'm keeping comments that group fields, like "wearable attributes". The same cleanup applies to the hatchet, club, waterskin, bows, compass and glass vial, so the item classes stay consistent. Nothing executable changes: the field values, tags, recipe entries and setAnimParam body stay identical. The existing behaviour, including waterskin's null isReusable and the "Misc" vs "Miscellaneous" tab names, is left alone. No new test is needed. The project should still compile, and any item-construction tests should still pass with the same values.